An entity marked with DestroyNextFrame while it is within the drawn road segments never actually leaves the world. It is skipped each frame but stays in the entity lists and its segment's collidables, so it keeps colliding and piling up. Flagged entities should be removed.

Today the segment loop (the render/projection pass) checks each entity's DestroyNextFrame, adds flagged ones to GarbageEntities and skips them. The old comment says GarbageEntities is only filled there. As far as I can tell nothing ever drains it, so the entity stays in world.Entities, world.DynamicEntities and its segment's Collidables. It presumably also gets re-added to GarbageEntities every frame. I can't remove entities in the middle of the loop because that would change currentSegment.Entities while it is being indexed. So I keep collecting during the pass. After all segments are done I call RemoveEntity on each collected entity and clear the list, and I update the comment to match. I still need to check that RemoveEntity removes the entity from every list the test checks.

The test builds a plain world and adds a colliding dynamic rock 1000 units ahead, so it is probably inside the drawn range. It flags the rock, runs one update, and asserts the rock is gone from Entities, DynamicEntities and its CurrentSegment's Collidables. I should confirm that world.Update actually runs the segment pass, and I'm not sure whether a flagged entity outside the drawn range gets collected at all.